Several files in the Windows components project refer to the localized string table only by the short name `Resources`, and also import namespaces they no longer use. When another type named `Resources` comes into scope, these short names become ambiguous or point to the wrong table, and the build or its warnings break. The file-overwrite prompts in this file use that short form. Every reference should clearly point to the components project's own localized strings, and unused imports should be dropped. The prompts must keep the same text and behaviour for users.

This file asks the user before it overwrites files. It does this in four places. Each one runs `TaskDialog.Show` on the UI thread through `Execute.OnUIThread` with a Yes/No dialog. When `fileName` is null or empty, the message is `SingleFileWillBeOverwriten` or `FilesWillBeOverwriten`. Otherwise it is `FileAlreadyExitsDoYouWantToOverwrite` or `FilesAlreadyExitsDoYouWantToOverwrite`, formatted with the name. Each string is found through the bare identifier `Resources`, and the file relies on `using Alrinor.Sprout.Windows.Components.Properties` to resolve it.

The trouble is name lookup, not logic. The same cleanup applies in other files of this project. There `LogManager` has to become `NLog.LogManager`, `IWeakEventListener` needs its full name, and `Resources` needs qualifying. So with all these imports, short names probably clash. Some other imported namespace, or something in the enclosing scope, also offers a `Resources`, and that still needs a look. The import of `Alrinor.Sprout.Windows.UserControls.Contracts` seems unused here, so I'll drop it. The `TaskDialog` types come from `UserControls.TaskDialog`, and that import stays.

I'll write `Properties.Resources` rather than the fully qualified `Alrinor.Sprout.Windows.Components.Properties.Resources`. The code sits in `Alrinor.Sprout.Windows.Components`, so `Properties` resolves through the enclosing namespace to the component's own string table. That is short, and it will not change when other imports are added. Adding a `using` alias would also work, but it would differ from the style used in the sibling files, which qualify each call site. I'm keeping the existing `Properties` import because other code in the file may still need it. I'm also leaving the odd names like `SingleFileWillBeOverwriten` alone, since renaming resource keys would mean touching the .resx files.

Behaviour must not change. The empty-or-null `fileName` checks, which string is picked in each branch, and the `TaskDialogResult.No` handling all stay as they are. The main check is that the project compiles cleanly. Any test should confirm that each of the four prompts still produces the expected localized text, both with a file name and without one.